The spurious emission measurement file, like many other measurement sources, has accumulated using directives for namespaces it no longer references. This clutters the header, hides the file's real dependencies, and produces unused-using warnings. We want these stale imports gone without any change in behavior.

The header of this file in BriroDor.Measurements.SpuriousEmission imports BriroDor.CommonUtilities, BriroDor.Errors, BriroDor.Limits, BriroDor.Measurements.MeasurementData, BriroDor.Traces, Agilent.TMFramework.FreqRef, Agilent.VisualTest.AppConfig and Keysight.SA.Types. As far as I can tell, nothing in the body resolves a type or extension method through them. They are probably left over from earlier refactors. The rest of the file stays as it is, along with the imports it actually uses, such as BriroDor.GPSA, BriroDor.MAC, BriroDor.Serialize and the Keysight.Ccl and Keysight.SA.Data/Hooks namespaces.

The same kind of cleanup runs across the other measurement files, so I am treating this as a mechanical sweep and not a redesign. The risky cases are extension methods and namespaces that bring in types by simple name, because dropping one of those can silently break overload resolution or cause a compile error. My check is that the project still builds with no new errors and that the existing spurious emission tests still pass. No new tests are needed, since behavior should not change.